The error-info loader reads its text file into variables named `datas`, `s` and `datastr`, which say nothing about what they hold. Rename them so the loop clearly reads lines and their '@'-separated fields, keeping the loader's behaviour exactly as it is.

The method picks ErrorInfo_en.txt or ErrorInfo_cn.txt under `strStartPath` depending on `langType`, reads every line, splits each on '@', and fills a `SystemLogInfo` with Code, ErrType, Content and Solution from indices 0 to 3. The comment above already explains that each line needs four fields, but the code itself calls the array `datas`, each line `s`, and the split result `datastr`. Someone reading the indexing has to work out from context that these are lines and fields. I'm renaming them to `lines`, `line` and `fields` so they match the comment's wording.

This is a pure rename inside a local scope, so nothing else in the project should need to change. I'm deliberately not touching the behaviour the comment describes. Short lines still throw on the indexing, extra fields are ignored, and empty lines are not skipped. Fixing any of that would be a separate change. No new test is needed beyond confirming the same files still produce the same list.